In the sound list, a user can pick music files as custom sounds and then delete them in edit mode. If the user deletes the music that is currently selected, the sound setting should not point at a file that no longer exists. The first preset sound should become the selected sound, and the deleted entry should stay gone after the user leaves the list and returns.

Deleting a custom music entry probably only removes its row from the list. If that row is the current selection, the stored sound setting still names the deleted file. When the user comes back to the sound list, nothing is checked, or the stale choice may even be restored. The fix belongs in the delete path of the sound list. When the removed entry is the current selection, it should fall back to the first preset, "Sound 1", and save that choice, so the setting survives leaving the page. Picking whichever music entry is left would be a guess about what the user wants. The first preset is always present, so it is the safer default. I still need to check how the selection is saved and whether other pages read it.

The test adds two music files, Morning and Evening, through the picker and selects Morning. It then enters Edit, taps Morning's delete button, which is listed right after its row, and taps Done. After waiting, it goes to watch settings and reopens the sound list. There it should find the check mark on "Sound 1" and Evening as the last row, with Morning gone.